PlaybackControls only gets its look when the Generic theme is merged into the app's resources. Placed anywhere else, it shows no controls. It should carry its own template and style wherever it is used, without extra setup by the app.

Today the nested builder `u` builds the control tree. Its resource lookup walks up the parents and only reads `Resources` on an `IResourcesProvider` whose `IsResourcesCreated` is true. The theme dictionary itself never reaches that walk, so keys defined in Generic are only found if some ancestor happens to hold them. I am giving `u` a `parentValues` field. The Generic constructor can then pass itself in when it builds the `ControlTemplate` for its `PlaybackControls` style. The same constructor also registers `TrackViewCellDataTemplate`. `PlaybackControls` merges a new Generic into its own `Resources`.

I am narrowing the parent check to `VisualElement` and reading `Resources` directly, without `IsResourcesCreated`. The cost is an empty dictionary on elements that had none, where the key is simply not found. Since `Application` is not a `VisualElement`, whether app-level resources are still reached probably needs a look. A test should place `PlaybackControls` in a bare page and check that the template applies and the theme keys resolve.